SplineSegment in Dallalor.Core uses opaque local names like `vector` and `num`. That makes it hard to see that it projects a point onto the segment from v1 to v2 and clamps the result. The locals should read clearly without changing behaviour.

SplineSegment takes the offset from v1 to position and the unit direction from v1 to v2. It dots the two to get a scalar. If that scalar is negative it returns v1. If its square exceeds the squared length of v2 minus v1 it returns v2. Otherwise it returns v1 plus the direction scaled by the scalar. The logic is right, but the names `vector` and `num` hide what the scalar means: the signed distance of the projection along the segment. I'm renaming them to `toPosition` and `alongSegment`.

I'm not touching the math or the comparisons. Comparing the squared value against sqrMagnitude is only correct once the negative case has already returned. Reordering the checks or swapping in a magnitude comparison would count as a behaviour change, which this cleanup avoids. A degenerate segment where v1 equals v2 still normalizes to zero and returns v1, as before. The names are local, so no callers change.

A test should confirm identical outputs for points before v1, beyond v2, and in between, plus the zero-length case.